Recursive validation can silently skip objects it has never visited. It tracks visited objects by their identity hash code, and different objects can share one. Cycle detection should work on actual object identity, so that every distinct object in a graph gets validated exactly once.

Right now ValidateRecursively keeps a HashSet<int> of RuntimeHelpers.GetHashCode values and returns early when a hash is already in the set. Identity hash codes are not unique: two live, distinct objects can collide. When that happens, the second object is treated as already visited, and its validation errors never show up. Cycle protection only needs reference identity, so I'll make the set a HashSet<object> built with ReferenceEqualityComparer.Instance. Objects that override Equals/GetHashCode, such as records or value-like types, then still count as distinct instances rather than being merged by value. The file already has a nested comparer class whose GetHashCode uses RuntimeHelpers. I could use that, but the framework comparer is enough.

The visited parameter's type changes from HashSet<int>? to HashSet<object>?. Every recursive call site, and any external caller that passes a set, has to be updated. Those probably live elsewhere in this method or in other files. Boxed value types would each be a new instance, which is fine because they cannot form cycles. A test should cover two things. First, a self-referencing graph still terminates. Second, two distinct objects that are value-equal, for example records with the same content, are both validated and both report their errors.